The Excel auto-load print test checks that SolidWorks is closed by asking a freshly created SldWorks.Application for its ActiveDoc. That call can start or attach to a SolidWorks instance on its own, so the check proves little and may leave the host running. The test should confirm, through the form's own batch object, that the 2016 host is really gone. It should also run without the spooler so the outcome stays predictable.

The current assertion calls CreateObject("SldWorks.Application") and checks that ActiveDoc is Nothing. Because CreateObject can launch SolidWorks itself, a passing result does not show that the batch run shut the host down. It may even spin one up, which then lingers into the exit checks. A better approach is to ask the form's batch helper whether SolidWorks 2016 is still present. Form1 keeps that helper in a private field, m_cBatch, so I read it through reflection with NonPublic and Instance binding flags, cast it to BatchPrintSW.clsBatch, and assert that Get_SW(2016) returns False, with the message "the host is closed". I should still confirm that Get_SW only checks for the instance and never starts one.

Next, the test unchecks chkUse_Spooler before the run. With the spooler on, printing probably goes through a separate path whose own lifetime could keep the host alive. Turning it off keeps the flow direct and the close check meaningful. The test should pin down three things: two archived list files, the "Printed OK." status, and no 2016 host left afterward.